The context-menu code for the tree items uses opaque local names: image, image2 through image5, menuItem3, menuItem4 and menuItem5. In a block where several menu entries are built side by side, it is hard to tell which variable belongs to Add Script, Add Package, Remove Script, Remove Package or Copy Package. That makes the code easy to misread and easy to break when it is edited. The locals should be renamed after the entry each one builds, so the menu logic reads clearly. The menus must look and behave exactly as they do now.

The popup-menu handler switches on the level of the clicked item. Some branches insert an "Add Script" or "Add Package" entry at index 0 and mark it as a group start. Others insert "Remove Script", or "Remove Package" plus "Copy Package". Each branch pulls an icon from svgImageCollection1 by index: 13, 9, 14, 11 and 15. It wraps the icon in a DXMenuItem with a click handler such as AddScriptClick or RemovePackageClick. Some branches also set the item's Tag to item.Details. The logic works, but the locals are numbered, and the numbers say nothing about which entry a variable holds.

The trouble shows most in the Remove Package branch, where two items are built one after the other. With names like menuItem4 and menuItem5 you have to trace back to the constructor call to see which is the remove entry and which is the copy entry. That matters because the branch has subtle index handling. The comment explains that after Remove goes in at 0, Items[1] gets BeginGroup, and Copy is then inserted at 1 so the separator stays between Copy and the default entries.

I will give each image and menu item a name taken from its caption: addScriptImage and menuAddScript, addPackageImage and menuAddPackage, removeScriptImage and menuRemoveScript, removePackageImage and menuRemovePackage, and copyPackageImage and menuCopyPackage. menuAddScript and menuAddPackage already follow this pattern, so the other items fit in with them. I could pull the repeated "get image, build DXMenuItem, set Tag, insert" steps into a helper. But the branches differ in insertion index, in which index gets BeginGroup, and in whether a Tag is set. A helper would need enough parameters to hide those differences, and it would change the structure. Plain renames keep the change small and easy to review.

The main risk is a rename that quietly rebinds a reference. Every use of an old name has to map to the variable that held that same object before. That includes the Tag assignment after the copy item is built, which must keep pointing at the same object it points at now. The locals are declared inside switch cases, so I need to check that the new names do not clash with other locals in the same switch scope. The old image names had to be distinct for exactly that reason. Nothing outside this method refers to these locals, so no other file needs to change.

A test should confirm that behaviour is unchanged for each item level. For the add cases, the entry is at index 0 with BeginGroup set. For Remove Script, the entry is at index 0 and BeginGroup is set on the entry at index 1. For Remove Package, Remove is at 0, Copy is at 1, and the separator sits on the first default entry. The captions, icon indices and click handlers should stay as they are, and the Tag values should land on the same items as before.